The WCF mapping extensions in Alrinor.Spider.BusinessCenter.WCFInterfaces, starting with the SbcLogoResult converters, refer to core types through the short prefix `Core.Model`. That prefix relies on C# picking the nearest enclosing namespace called `Core`. It stops pointing at the business-center core model as soon as another `Core` becomes visible from this namespace. The mapping code should keep naming the business-center core models without ambiguity, so that the build and the signatures of these public extension methods do not depend on which other `Core` namespaces are in scope.

Today every converter in this file names the core side as `Core.Model.SbcLogoResult` or `Core.Model.MultipleResult<Core.Model.SbcLogoResult>`. Inside `namespace Alrinor.Spider.BusinessCenter.WCFInterfaces`, the compiler resolves `Core` by searching outward through the enclosing namespaces. At present the nearest match is probably `Alrinor.Spider.BusinessCenter.Core`. That works, but only because nothing closer is called `Core`. If a `Core` namespace or type appears under `WCFInterfaces`, or a `using` brings one into scope, the same text either binds to the wrong namespace or fails to compile. The project is probably moving toward exactly that situation, which is why the neighbouring extension classes for SsoTokensDto, SsoConfiguration, SpiderProduct and SubscriptionCreateDto need the same treatment.

My fix is to write the prefix as `BusinessCenter.Core.Model` everywhere the core model is named. The search for `BusinessCenter` climbs to `Alrinor.Spider` and finds the intended namespace, which anchors the rest of the path. I considered a `using CoreModel = Alrinor.Spider.BusinessCenter.Core.Model;` alias. It would work, but it changes the style of every file and adds a new name to learn. Fully qualifying with `global::Alrinor.Spider...` is the strictest option but makes these already long signatures noisier. The sibling files use the shorter `BusinessCenter.`-anchored form, and matching it keeps the whole folder consistent.

The method bodies must stay as they are. The null checks remain: null in gives null out for the single and list overloads. `ImageEncoded` is still copied without decoding. The `MultipleResult` overload still checks only the wrapper for null, and it takes `TotalCount` as given. The WCF side is untouched. The parameter typed plainly as `SbcLogoResult` and the return type `MultipleResult<WCFInterfaces.SbcLogoResult>` still resolve within `WCFInterfaces`, so only the core-side references move. I need to update every occurrence, including the `new` expression and the generic arguments. If one is left behind, the build breaks later when the shadowing `Core` arrives, and the error will point away from this file.

Other mapping files in this folder that use the bare `Core.Model` prefix need the same edit, and I still need to look for any that I have not yet touched. Callers are unaffected because the types they bind to do not change.

For tests, a compile is the main guard. Beyond that, a round-trip test on SbcLogoResult should pin down that `ImageEncoded` survives both directions and that null inputs give null outputs for the single and list overloads. A reflection check could also assert that the core model type named in the `this` parameter of each `ToWcfModel` overload belongs to the `Alrinor.Spider.BusinessCenter.Core.Model` namespace. That would catch a silent rebinding to some other `Core`.